When a register view is deactivated while an upload is still in flight, polling silently restarts. The upload-finished handler re-enables the read timer unconditionally, so hidden screens keep polling the Modbus device. Polling should resume only while the view is active.

Polling in BaseView is a one-shot cycle. The timer starts an upload, and RegisterManagerUploadFinishedSync calls ActualizeUi and then sets _timerRead.Enabled to true. Activate(false) turns the timer off. But if an upload is already running at that moment, its finished event arrives later and switches the timer back on. The deactivated view then keeps polling indefinitely. The timer's own Enabled state can't tell "stopped because a cycle is in progress" apart from "stopped because the view was deactivated", so I need a separate flag.

I'll store the requested state in a private _active field that Activate sets, and make the finished handler re-arm the timer only when _active is true. Activate keeps its existing check on ModbusDriver.IsOpen. The finished handler doesn't check it, as before. ActualizeUi still runs on a late finish, which is harmless. A test should deactivate the view mid-upload, raise the finished event, and assert the timer stays disabled. It should also check that an active view still re-arms.